Two agents that reach the chatbot request lock at the same moment can both believe they hold it. Today the lock row (id 1) is written with an insert-or-update, so the second writer simply overwrites the first and both carry on. Only one agent should get the lock, and the other should keep waiting until it can take it.

The lock is a single row with fixed id 1 in the chatbot request control table, and whether that row exists decides ownership. When the row is absent, the current code calls InsertOrUpdate on GetChatbotRequestControls and then breaks out of the wait loop unconditionally. An upsert never fails, so two agents that both saw no row both "succeed" and both leave the loop. That defeats the lock. I want the write itself to be the test: a plain INSERT into BETHADBA.GECHATBOT_CONTROLE_REQUISICOES through ODBCManager, executed on the ConexaoDBODBC connection, so the key on I_SEQUENCIAL lets only one insert through.

The loser gets an OdbcException. I catch it only when the first error's SQLState starts with "23", the integrity-constraint class, then sleep one second and go round the loop again. Any other error still propagates, so real failures are not hidden. The cast to ConexaoDBODBC assumes the database is always ODBC, which I should confirm. A test should have two agents race for an absent row and check that exactly one leaves the loop while the other waits until the row is gone.